Several methods in TrainProfile use the generic name `num` for locals that mean quite different things: a running count of units, a reverse loop index, a minimum remaining-time tracker, and a throwaway result. The available-slot calculation also stores its result in a temporary only to return it on the next line. This makes the training logic harder to read and review than it needs to be. Give these locals names that say what they hold and drop the needless temporary, with no change to behaviour.

In TrainProfile, `num` does several unrelated jobs. In GetTrainingUnitsCount it counts pool entries whose `_data.Id` matches the given profile. In GetTrainedUnitsCountByRace it adds up `unit.count` for units of a race. In GetLastUnitProfielOfType and FinishTrainImmediately it is the index of a loop that walks `_trainingPool` from the end down to zero. In findFirstTrainingUnit it starts at `int.MaxValue` and tracks the smallest `restSeconds` seen so far. In the available-capacity method it holds `capacity - (trainedUnitsCount + trainingUnitsCount)` just before that value is returned. A reader has to work out the meaning again in each method, and the minimum tracker in particular reads badly as `num`.

I'm doing a pure rename plus one inline. The accumulators become `count`, the reverse loop indices become `i`, and the minimum tracker becomes `minRestSeconds`. In the capacity method I return the expression directly. I considered rewriting the counting loops as LINQ Count/Sum, or the minimum search as an ordered query. I'm not doing that because it brings in allocation and ordering questions, for example which element wins when two have the same `restSeconds` (today the strict `<` keeps the first one found). A rename keeps the change obviously behaviour-neutral. The method name GetLastUnitProfielOfType is misspelled, but renaming it could affect callers elsewhere, so I'm leaving it alone here.

There are a few things to check. Inside findFirstTrainingUnit the loop already uses `i` as its index. That doesn't clash, because the renamed variable there is `minRestSeconds`, not `i`. In the two reverse loops the new `i` is the only index in scope, so there is no shadowing. In FinishTrainImmediately the loop calls `_trainingPool.Remove` while iterating backwards. I'm keeping the direction and bounds exactly as they are, `Count - 1` down to `>= 0`. I also notice that this method doesn't appear to use its `unitProfile` or `count` parameters to filter which entries it finishes. That is outside the scope of this cleanup, but it still needs a look. The other locals are method-scoped, so the renames touch nothing outside this class and no other file needs to change.

Since nothing observable should change, tests should pin down the current results. GetTrainingUnitsCount should return the number of matching entries in the pool. GetTrainedUnitsCountByRace should return the summed counts. GetLastUnitProfielOfType should return the last matching entry, or null when there is none. findFirstTrainingUnit should return the matching unit with the lowest `restSeconds`, with the earlier entry winning a tie. The available-capacity value should still equal capacity minus the sum of trained and training units.